The Android WebSocket client misbehaves in two ways. When the socket has not been created yet, close and send can return or await a null Task instead of a finished one. Callers that await these methods then crash with a NullReferenceException where they should simply see nothing happen. Separately, incoming text messages are decoded from the whole 4 KB receive buffer instead of only the bytes actually received. When a multi-byte UTF-8 character falls across two frames, it comes out garbled. Messages passed to OnMessage should arrive intact, and the socket methods should always return an awaitable task.

Today the close path uses `_clientSocket?.CloseAsync(...)` and stores the result in `result`. The state check just before it compares `_clientSocket?.State` to `Closed`, and a null socket yields a null state, so that check does not stop anything. The comment already admits this and says the call below returns a null Task. The send method that builds the JSON and bumps `sendId` does `await _clientSocket?.SendAsync(...)`, and awaiting a null Task throws. The plain send method returns the null-conditional result directly, so any caller awaiting it hits the same problem. I want every one of these paths to fall back to `Task.CompletedTask` with `??`. In the awaited case the whole expression needs parentheses so the coalescing applies before the await. I also need to reword the close comment so it describes the fallback rather than the null return. Whatever follows in the close path, such as the Abort on failure, probably deserves a look to confirm it copes with a completed task when the socket is null.

The receive loop has a different cause. It clears the buffer, reads a frame, and calls `Encoding.UTF8.GetString(buffer)` on all 4096 bytes, ignoring `result.Count`. The trailing NULs are then stripped with `Replace("\0", ...)`. That works for short ASCII payloads, but each fragment is decoded on its own. A multi-byte character split at a frame boundary therefore becomes replacement characters on both sides of the split.

I could concatenate the raw bytes from all fragments into a stream and decode once at the end. That would mean restructuring the loop and holding an extra byte buffer. A stateful `Decoder` fits the existing loop better. I create one per message, decode exactly `result.Count` bytes each time into a char array sized with `GetMaxCharCount(4096)`, and pass `result.EndOfMessage` as the flush flag. Partial sequences then carry over into the next fragment. I can keep `Array.Clear` and the NUL stripping. They become mostly redundant, but a payload that really contains NUL characters would still lose them as before. I'm not changing that behaviour here, and I'll rewrite the buffer comment so it no longer claims the whole buffer is decoded.

Edge cases include a zero-count frame, which decodes to an empty string, and a final fragment that ends mid-sequence. With flush set, that last fragment yields replacement characters instead of silently dropping bytes. Close frames take the other branch and don't touch the decoder. The first `ReceiveAsync` still uses `socket?` with await, and a null socket can't reach that point because the loop condition requires an Open state.

Tests should cover a message containing a multi-byte character split across two frames and check the exact string passed to OnMessage. Another case is a short message that must come through without trailing garbage. Finally, calling close and both send methods before any socket exists should return completed tasks without throwing.